In the download-selected-recordings loop of the CallLog default page, two local variables are named as if they were strings. The loop variable over GridView1.Rows is called strRow, and the file stream opened for each recording is called strFS. This is misleading for anyone reading or changing the zip-building code. Rename them so each name matches its type, and leave the page's behaviour exactly as it is.

The loop walks every GridViewRow in GridView1.Rows. For each row it finds the chkSelect checkbox, and if it is checked it reads the path from the lblFilePath label. When that path is non-empty and the file exists under Server.MapPath, it appends the path to strFilePaths and builds a ZipEntry from the file name. It then opens a FileStream, reads the whole file into a buffer sized by Convert.ToInt32 of the stream length, and sets the entry's DateTime and Size. Finally it closes the stream before PutNextEntry. The problem is only naming: the "str" prefix is used elsewhere for real strings (strFilePath, strFilePaths), so strRow and strFS suggest the wrong type. I'll rename them gvRow and fs, short names that fit the types.

This is a pure rename inside the method, so nothing outside it needs to change, but I should make sure no later use of strFS or strRow further down the method is missed. I'm deliberately not touching the other things I notice: the unchecked single Read call, the stream not being in a using block, and the Int32 size limit. Mixing those in would make this change harder to review. A check only needs to confirm that the page still compiles and that downloading a selection still produces the same archive entries, with the same names, sizes and timestamps, and still skips rows whose file is missing.